When a LotasException is constructed, the caller gets a plain Exception rather than a LotasException, so it cannot be caught by type. The thrown exception should be the LotasException itself, keeping the context-prefixed message, the inner exception, and the trace log entry.

Right now the LotasException constructor passes the raw message to the base class, writes "[Context]:message (stack)" to the trace log, and then throws a fresh System.Exception carrying the "[Context]:message" text and the inner exception. The instance under construction is thrown away, so any catch (LotasException) in callers can never match. The header comment even says so. My fix is to give the base constructor the context-prefixed message and then throw this instance. A LotasException-typed throw keeps the same Message and InnerException that the plain one had. I'm not moving the throw out of the constructor, because existing callers probably rely on construction itself throwing.

The trace text doesn't change. I'll rewrite the header comment to describe the new behaviour. The test should now expect Assert.Throws<LotasException>. It still has to pin down the Message "[Import]:lecture impossible", the same inner exception instance, and the single trace line.